In the climb fight, the rewards page and the buy-power page are opened right after the fight's time scale is set to 0, but they are created like any other in-fight page. They should open and behave correctly over the frozen fight.

Both call sites in ClimbFightUI follow the same pattern. Both call TimeManager.instance.SetTimeScale(this, 0) and check whether the page exists (PageClimbShowRewards.IsExist() or PageClimbBuyPower.IsExist()). The rewards site pauses before the check, and the buy-power site pauses after it. Both then call Tools.CreateUIInFight with only the page name. That call cannot tell these pages apart from ordinary in-fight UI. Anything in them that depends on scaled time or normal fight flow probably misbehaves while the fight is frozen.

Tools.CreateUIInFight now takes a boolean that marks this case, and I pass true at exactly these two sites, where the pause happens just before creation. I still need to check what the flag does inside Tools. I should also decide whether other CreateUIInFight callers that pause first need it too. Callers that don't pause should keep the default behaviour. A test should open each page while the time scale is 0 and confirm it appears and works. It should also confirm that the existing-page branches are unchanged.